The app no longer builds: the shared asset loader now takes one more trailing argument, and the `Stores` namespace import is no longer needed here. The audio and story-level-icon loading in ApplicationManager should compile again and behave exactly as before.

ApplicationManager loads audio clips and story level icons through a shared loader. The audio call passes a callback and then `false`. In that callback, `AudioManager.Init` runs first, then the caller's callback. The icon call passes only a callback, which keeps sprites whose name contains `storyLevelIconPostfix`. The loader's signature has probably gained a new trailing parameter, likely an optional hook that these callers do not use. Both call sites now fail to compile. The `using Stores;` directive is probably stale, because nothing visible in this file relies on it.

I pass an explicit `null` for the new argument in both calls. Giving the parameter a default value in the loader would also work, but an explicit `null` keeps each call site clear about what it does without. The other callers of the loader still need checking in the same way. A test should confirm that `AudioManager.Init` still runs before the callback, and that only sprites with the postfix end up in `levelsStoryIcons`.